The elevator mini game play presenter still imports the old SM.EventBusExtensions.Commands and SM.Viper namespaces. It also dispatches to the "SM.ElevatorMiniGame" command target. Those libraries and command targets now live under the BRITEVEX prefix. Update this presenter so it compiles against the renamed namespaces and its FreeSkip play command still reaches the elevator mini game.

Today the presenter builds ElevatorMiniGamePlayParameters from the locked context's Id and the trigger data, always with FreeSkip mode. It then calls _commandProxy.Execute("SM.ElevatorMiniGame", "ShowElevatorMiniGame", parameters). Its using directives still point at the SM-prefixed EventBusExtensions and Viper namespaces. The rename of those shared libraries and module identifiers is being applied across the codebase. Other presenters are switching their SM.* target strings to BRITEVEX.*, for example PuzzleCardGame, XHunt, SlotoCardsV2 and FeatureInfo. The string left here would probably no longer resolve to a registered handler once the elevator module registers under its new name.

I'm doing a straight one-to-one rename rather than introducing a shared constant for the module name. The other call sites keep inline strings, and a constant would be a separate design change. The method name "ShowElevatorMiniGame" and the parameters stay as they are. The point to check is that the elevator mini game module registers itself as "BRITEVEX.ElevatorMiniGame". A test or manual run should confirm the FreeSkip play path still opens the game.